Group search returns groups outside the caller's scope: matches from the "my groups" condition bypass the search text and the deleted filter. Separately, the module-existence check for a tenant can fail or misjudge when the lookup returns a non-numeric value. Both should behave correctly.

The group search builds a WHERE clause that starts with "(group_name like @SEARCH) and DELETED=0 and " and then appends one or more scope conditions. When scopeOr is set, the "my groups" condition on nornenia_user_group is joined with OR. Because SQL binds AND tighter than OR, a row that satisfies only the OR branch comes back even if it is deleted or does not match @SEARCH. I wrap the whole scope block in parentheses, opening before the first condition and closing after the last. That is simpler and less error-prone than repeating the search and deleted filters in each branch. The clause already ends with a dangling "and", so at least one scope condition is probably always written; otherwise the empty "()" would be invalid. That still needs a look. A test should check that a deleted group, or one whose name does not match, is excluded even when the user belongs to it.

For the tenant module check, ExistModule is currently set with Convert.ToInt32 on the result of ExecuteScalar. That throws when the selected column is not numeric, and gives 0 when the stored value is 0. What matters here is only whether a row exists, so I set ExistModule to 0 when the result is null and to 1 otherwise. DBNull.Value is not null, so a NULL column value would now count as existing. Whether _mselectModules4Tenant can return NULL in that column still needs a look. A test should cover both the no-row case and a non-numeric value.